The core library is being renamed from the Torlafen namespace and type names to Alfa. This file still imports TorlafenCore and refers to TorlafenClass, so it will not build once the renamed core lands. It needs to use the new names so the project compiles again.

ClassItem in BellaTra wraps a TorlafenClass together with a level, called lewel. It builds a display string from the class Name with a prefix, and it exposes the wrapped class through a settable Class property. All of this depends on the TorlafenCore namespace. The rest of the project is moving to AlfaCore, where TorlafenClass becomes AlfaClass, TorlafenClassSettings becomes AlfaClassSettings, and so on. Once that happens, this file breaks at the using directive, at the field, at the constructor parameter, and at the property type.

The fix is a mechanical rename: swap the using directive and replace TorlafenClass with AlfaClass in all three places. I keep the behaviour exactly as it is. I also leave the lewel spelling and the internal visibility alone, because changing them has nothing to do with the rename. I don't add a compatibility alias either, since the other files are being renamed outright.

There is no new logic to test. A successful build is the check, along with confirming that BellaTra still compiles against the renamed core. Other BellaTra callers that pass a class into ClassItem probably need the same rename, and I still need to look at them.